When placing or dragging an anchor hole in the anchor hole layout, it doesn't line up with the anchors already there. Nearly-aligned holes end up a hair off. A point that comes within a hole's size of another anchor's X or Y should take that exact value. That way holes come out in clean rows and columns.

The layout already rounds points to the grid, but nothing ties a point to the anchors already in m_listAnchorPoints. I'll add a method that takes the point by ref, like the grid rounding does. It walks the list, and wherever X differs from an anchor's X by at most nAnchorHoleSize, it copies that X. Y is handled on its own. That lets a point lock to one anchor's column and a different anchor's row. Because it's inclusive, a point exactly nAnchorHoleSize away still snaps.

During a move, I have to skip the anchor being dragged. Otherwise it always matches itself and can't be moved a small distance. So when m_cmdState is eIdle_AnchorMove, m_nSelectedHoleIndex is skipped. The loop keeps going after the first match, so if several anchors are in range, the last one in the list that is still in range of the already-shifted value wins. Also, X can shift to a value that a later anchor then matches.

Tests should cover:
- snapping at exactly the threshold and none just past it
- the moving anchor not matching itself
- independent X/Y locking

The call sites still need a look to settle the order relative to grid rounding.